The plot-labels object has terse, ambiguous member names (T, X, Y, T1, T2, G). Worse, the call that loads variable info before plotting goes by different names at different call sites: Initialize, SetDefaults, SetLegLabelAndPos, SetScale, SetVarFormats. Every call site should use one consistent, self-describing set of names, so plotting code is readable and doesn't drift further.

In GSOneProp the labels block sets XVar, YVar and the title T, copies XVar and YVar into X and Y, clears T1 and sets OutMsg from T. It then calls Labels.Initialize(0, 0, 0). The same three-argument call goes by different method names in the sibling routines, such as SetDefaults in GSOnePropNI and SetScale in GSOneMeanT. A reader cannot tell that these are all the same operation. Neither Initialize nor the single-letter fields says what they hold.

I'm adopting LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel for the fields, and one name, LoadVariableInfo, for the call. Arguments and assignment order stay exactly as they are, including the xVarNo passed in one caller. The labels type itself has to expose these names, and I probably need to search the project for any remaining callers still using the old ones. Nothing should change at run time. A test or build check should confirm that the title, axis labels and OutMsg still come out the same.